This switch code refers to SysCodeFunctionsType members named LongText, ShortText and Number, which the enum does not define under those names, so the server data-access layer does not build. The two mappings should compile again and keep returning the same strings for each mode.

Two switches map a SysCodeFunctionsType mode to strings. The first gives null for None, "Text" for long text, "ShortText" for short text, and "Code" or "CodeAsString" for the number mode. The number mode is the only case where codeAsString matters. The second gives "ToNumber", "ToShortText" and "ToLongText". The trouble is the case labels. The enum these modes live in spells its members ToLongText, ToShortText and ToNumber, probably the same flags type whose ToLongText = 0b0000_1000 member appears elsewhere. So LongText, ShortText and Number do not resolve.

I could add LongText, ShortText and Number as aliases on the enum, the way other enums here gain extra names. Here, though, the canonical names already exist, so I use them directly and leave the enum alone. Other callers that use the old short names probably need the same rename and still need a look. A test should pin the mapping for every mode in both switches, including codeAsString true and false for the number mode and null for None.